Two file-system operations in this service misbehave. Moving a set of items to a new parent blocks a thread while it looks up each source item. When a lookup fails, a null entry is passed on to the content service instead of simply being left out. Separately, uploading a local folder tree can fail partway through, for example on a missing or unreadable directory. That exception escapes an async void method and can take down the UI process instead of being reported. Moves should skip unresolved items without blocking, and folder-upload failures should surface through the service's normal error reporting.

The move method builds an AlterEntityCollection from the results of running ContentService.LookUp for every source id in parallel. Each lambda returns the looked-up content on success and null otherwise. The outer Task.WhenAll is then read through .Result. That blocks synchronously inside an async method that otherwise uses ConfigureAwait(false), which costs a thread and risks deadlock if a synchronization context is involved. The nulls from failed lookups are also handed straight to the collection and on to Alter, where they probably either throw or get treated as bogus entries.

The fix is to await the WhenAll with ConfigureAwait(false), then filter out nulls and materialize to an array before building the collection. I'm not changing the result contract. It is still ResultWrapper.CreateByBoolean on whether Alter returns Result.Succeed. One edge case is that if every lookup fails, the collection ends up empty. I need to check how Alter treats an empty collection. It probably just succeeds as a no-op, and I'd rather that than pass nulls through.

Store(targetId, folderPath, pattern) is async void, so nothing can observe an exception it raises. DirectoryInfo enumeration throws on a missing path, on access denied, or on a bad pattern. The MakeDirectory await can throw too. Any of these crash the process through the unhandled-exception path. Turning the method into async Task would change its public signature, and the recursive calls go through ForEach, which can't await anyway. So I'll keep the signature and wrap the whole body in a try/catch that routes the exception to this.Error, the same reporting the class already has. The early return for a blank folderPath moves inside the try. It behaves the same.

The recursion stays as it is. Each subfolder call is its own async void invocation with its own try/catch. A failure in one branch is therefore reported on its own and does not stop sibling branches. The remote folder is still created only when the subtree holds a match. The overload that stores the direct files is a separate method, and I should confirm it handles its own errors the same way.

For tests, the move operation should be run with a mix of ids that resolve and ids that don't. The collection passed to Alter should contain only the resolved items, with no nulls. For Store, a test should point it at a nonexistent or inaccessible directory and check that Error is called and nothing escapes. A tree with one matching file deep inside should still create only the folders along that path.